The upload confirmation test only checks which register items reach the confirm dialog and the value that gets committed. It never looks at what the dialog shows the user. If the dialog's column headings were renamed, mislabeled or dropped, nothing would catch it. The test should also pin down the headings of the upload confirmation list.

The test drives the upload from a form. A timer finds the visible frmUpload, records Settings.SelectedUploadItems into confirmed, and clicks cmdOK. Afterwards it asserts a single item starting with "0x6C30;Current Output 1 Filter;1;1;2.5;", that the register holds 2.5, and that the form reads "2.5" back. That covers the data but nothing the user actually sees in the dialog. The related tests elsewhere now also assert visible texts, such as labels, combo box items and message box prompts, so this one should match them.

The dialog is modal and gets closed from inside the timer. So I have to capture what it shows at the same moment I capture confirmed, before cmdOK closes it. I'll declare a second string array next to confirmed. I'll take the single ListView among upload.Controls and read its column header texts. After cmdUpload_Do returns, I'll assert they equal Name, Current Value, Old Value, New Value in that order. Using Single() means the test also fails if the dialog's own Controls ever hold zero or several list views.